A tamed pet and a creature following the player should catch up in the same way. Today a tamed pet in its idle state follows through a separate tame-run state, and it starts once the leader is a few attack distances away. A following creature uses its patrol radius instead. The result is two rules for one behaviour. A pet whose leader goes past its patrol radius should run back to the leader the same way a following creature does.

Right now TameIdleBehaviourState sends the pet to tameRunState (TameRun) once the leader is farther than AttackDistance times followDistanceFactor, which defaults to 3. The doc comment says TameRun stops at 1.5 attack distances, and the gap between the two values keeps the pet from flickering between states. IdleBehaviourState is also moving off TameRun. It will send a player-following creature to the Evade state past PatrolDistance. I want the pet to use the same state and the same threshold. I'll replace tameRunState with an evadeState field that defaults to Evade, compare the leader distance against entity.PatrolDistance, and drop followDistanceFactor. I'm not adding a pet-specific factor on top of the patrol radius. Keeping one threshold is the point of the change.

The hysteresis that followDistanceFactor provided now has to come from Evade itself, so I need to check where Evade stops. If it stops inside PatrolDistance, the pet won't bounce between Evade and this idle state. The ordering stays as it is: the fighter attack check runs first and returns, then the leader-distance check, then the wait countdown. Pets and followers that rely on TameRun need a look to see whether anything else still references it. Serialized values of followDistanceFactor will be dropped. A test should confirm two things: a pet with a leader just beyond PatrolDistance enters Evade, and a pet with a leader inside it keeps waiting and later returns to Idle.